The `filter` object in this settings loop is declared before the loop and filled with dummy values, then overwritten on every pass. Every iteration shares one variable that outlives the loop, which makes the code harder to follow. Each iteration should get its own filter, holding only that row's office, date and state.

Right now the method declares `filter` as an anonymous object with an empty office, a zero date and an empty state. It does this before loading `settList` from `DataTools.OfficeSetTable`. Inside the `foreach` over the settings rows it reassigns `filter` from `oSettings.Type`, `UpdateDate` and `State`. The placeholder values are never used; they exist only so the anonymous type can be declared outside the loop. Because the query lambdas capture `filter`, a single variable living outside the loop is what they all close over. If any query is deferred or runs later, it would see whatever row came last.

I'll move the declaration into the loop body with `var`, so each iteration builds a fresh filter from its own row. The explanatory comment about copying plain values instead of reading `oSettings` moves with it. The anonymous type's shape doesn't change, so the lambdas further down need no edits. Nothing else in the file should need to change. A test should check that each office's query uses that office's own type, date and state.